The protobuf serializers in the SolnoVia namespace don't build against the ProtoBuf library the project uses. Every place that writes or reads an unsigned or enum field names the varint wire type as `WireType.Varint`. The library's enum probably spells that member differently, so each of these references fails to compile. That blocks the whole client. This affects message writers such as `MsgQualifyingData` and `MsgQuickUnlockIconInfo`, the enum writers, and some packed-list readers. They should compile and put exactly the same bytes on the wire as the protocol expects. No field numbers or values should change.

Each writer in this file follows the same pattern. For every optional numeric field guarded by its `...Specified` flag, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteUInt32` or `WriteUInt64`, or, for the enum `state`, a switch over its members. This covers `pour`, `num`, `prize_pool`, `config_id`, `cost_id` through `cur_count`, `max_rank`, `state`, `score`, `time`, `rank`, the award fields, `rmb` and `id`. The code has the right idea: tag byte = (field << 3) | 0, so field 1 gives 0x08. The only problem is the identifier. The `ProtoBuf.WireType` enum this project compiles against exposes the varint member as `Variant`, so `Varint` does not resolve and the build stops here.

The same identifier appears in the enum `Write` helpers (`TMailType`, `TMissionState`, `TRunFastState`, `TSex`, `TSyncDataType` and others). It also appears in the landlord message writers, and in the packed-list reader for `bottom_cards`, which loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. A fix in this file alone would just move the compile error to the next file. So I rename the member everywhere it is referenced, in the reader loop as well as the writers. Other generated files probably use it too, and a project-wide search for `WireType.Varint` should catch them all.

The code suggests a few other options. I could cast `(WireType)0` at each call site. That compiles, but it hides intent and relies on the numeric value of the enum. I could also define a helper or alias constant called `Varint`. That adds a project-only name that the library doesn't have and that readers won't recognise. Changing the library version to one that spells it `Varint` is a bigger change than this needs. Using the library's own member name keeps every call site readable and matches what the library documents.

I want to be careful that behaviour doesn't shift. The wire type value behind `Variant` is the varint encoding, so each header byte stays as the comments describe. Field 1 still writes 0x08 and field 2 still writes 0x10. A `pour` or `room_id` of 300 is still encoded as 0xAC 0x02. The comments can keep saying "varint" because that is the protocol's term, not the enum's. The enum writers still map members to fixed wire numbers through their switches. The unknown-field append through `AppendExtensionData` is still called the same way after the known fields.

The packed reader needs a quick check. `HasSubValue` takes the expected element wire type for the items inside a length-delimited block. Renaming the argument changes nothing about how `bottom_cards` is decoded, since the outer check still tests `WireType.String` before `StartSubItem`. Any other `HasSubValue` or `source.WireType ==` comparisons against the old name need the same rename.

A test should pin down the wire output, not just the fact that it compiles. I'd serialize a `MsgQualifyingData` with `config_id` set and check that the stream begins with 0x08. I'd serialize a message with `pour` = 300 and expect 0x08 0xAC 0x02. A `score` near the ulong limit should take ten value bytes. A `MsgQualifyingRank` (or whichever type owns `max_rank`/`state`) should round-trip each of the five `enQualifyingType` members as 0 to 4. One more case should round-trip `MsgLandlordRoom.bottom_cards` as a packed list, to confirm the reader still accepts varint elements.